Test suites that seed a save with grouped values, such as a monster slot's count and power together, each keep their own wrapper that splits those groups into lines. Starting the game from a test should accept several save lines packed into one string, so suites can drop their duplicate wrappers.

Today play.start writes each argument straight to the temporary save file as one line. The invasion and monster tests keep constants like strong_slot and slots that hold several save entries joined by |. To use them, each class defines its own private start, which joins the arguments with | and splits them again before calling play.start. That workaround is copied from class to class. Its behaviour belongs in the shared helper.

I'll have the overload that takes the out screen split every line on | and flatten the result before WriteAllLines, using SelectMany, which needs System.Linq. The params-only overload forwards to it, so both get the same behaviour. A line with no | passes through unchanged. Any save value that itself contains | would now be split, which is probably fine for these test saves. The doc comment should mention the | convention. Then I can delete the private wrappers in invasion_tests and monster_tests and call play.start directly. The existing tests that pass slots or strong_slot then cover the splitting.